The firing and HUD code in PlayerFire is full of leftover clutter that makes it hard to read and easy to misread. The player object's layer is set to a raw number and then immediately overwritten by a named layer. The character is repositioned through chains of throwaway temporaries. The score label glues an empty string onto a value that is already a string. Please tidy these spots so each one states its intent directly, while the game behaves exactly as it does now: same layers at the same moments, same character heights after each shot, same score text.

Four places in PlayerFire adjust the character's vertical position after something happens. Each one reads a y value into a temporary float, copies `character.transform.position` into a second temporary Vector3, writes the float into its y, and assigns the vector back. The machine-gun shot puts the character's y at `transform.position.y + 0.05f`. The TT pistol shot puts it at `transform.position.y`. The rocket puts it at `transform.position.y + 0.035f`. The idle check in the update path sets it to the character's own current y. The names `temp`, `temp1`, `temp2`, `temp3`, `temp7` and `temp8` carry no meaning, and the float step adds nothing, because Unity only needs one copy of the struct, a change to its y, and a write back.

I'll fold each of these into a single local called `position`. It takes the character's current position, gets its y from the same expression as before, and is assigned back. The offsets and the source transform stay the same in each case. The idle-check version still writes the character's own y back to itself. That makes it effectively a no-op apart from calling the setter, and I'm keeping that as it is rather than changing behaviour in a cleanup. Why it's there is unclear and worth a separate look later. I reuse one name across the blocks, so I need to confirm that each block is its own scope and that no enclosing scope in those methods already declares `position`. C# rejects a local that shadows another in an enclosing scope.

The layer handling has the same kind of noise. Before a shot, both the pistol and machine-gun branches set `gameObject.layer = 1` and then, on the very next statement, set it to `LayerMask.NameToLayer("Ignore Raycast")`. After firing, the code sets `gameObject.layer = 2` and then immediately `LayerMask.NameToLayer("Default")`. Nothing runs between each pair, so the numeric writes are dead stores. All they do is make a reader wonder whether layer 1 or 2 matters. Only the named assignments have any effect, so I'm dropping the numeric ones. The comment above the pre-shot code already describes the Ignore Raycast intent and stays accurate. I'm not changing which branches restore the layer. The comment notes that only the pistol branch of CameraJerk moves it back to Default, and that stays outside this tidy-up.

The score label builds its text as `"" + score.ToString()`. The concatenation with an empty string is redundant, so passing `score.ToString()` alone produces the same string.

I considered a wider restructure, such as pulling the repositioning into a helper that takes an offset. I decided against it because the four sites differ in their y source, the idle one in particular, and a helper would hide that difference. Inline three-line blocks keep each site readable on its own. No other files should need to change, since none of these are public members or serialized fields.

Since this is meant to preserve behaviour, a test or manual check should confirm several things. After a pistol or machine-gun shot starts, the player is on the Ignore Raycast layer, and after a pistol shot it is back on Default once the fire block finishes. The character's y ends up 0.05 above the player after a machine-gun shot, level with it after a TT shot, and 0.035 above it after a rocket. The score label shows exactly the same text as before. The project should also still compile, which guards against the `position` name colliding with another local.